The comments in the test file for vitals open with labels like "J03:" and "J39:". These labels mean nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they read on their own and do not point to a numbering outside the code.

The comment above VitalsTests and the comment above TheDrainFollowsTheSettingsModifierAndThePondFillsWaterUpToItsMaximum each start with a short tag, "J03:" and "J39:". Nothing in the file explains what those tags refer to. The prose after each tag already says what the test covers: oxygen, water and health draining by GaugesConsumptionHandler's rates times the settings' modifier, and the creative toggle giving the drain back. So the tags only add noise and a reference that can go stale. I am dropping the prefix and capitalising the first word so each sentence still reads cleanly.

I considered replacing the tags with something more descriptive, but the sentences already carry that meaning, so adding words would only repeat it. This is a comment-only edit, so no test behaviour changes and no new test is needed. Other test files probably use the same tagging, so I still need to look at them and strip it there too for consistency.